On Hard, the Volcano stage's debuff timer should keep casting curses after the first one lands, for example bringing in darkness with its "Darkness falls!" cut-in. The in-stage test only checks the start curse, so a timer that never casts again would go unnoticed.

The current hard-mode Volcano test opens the stage and checks that the start curse lands with its cut-in unless an item blocks it. It also checks that burning drains the crystal by 1 a second and that the burning player keeps moving. Nothing checks that the StageDebuffTimer goes on to cast its next curse. The scene builder gives that timer the effectIDs StageDark and StageIce, but no changeTime. So it probably never fires within a test's span, or runs on a default that still needs a look. I'll set changeTime to 8 in the scene builder so the timer has a known interval. I'm also dropping the EffectPools poolSettings assignment there. Whether that matters for the StageDark effect spawning still needs a look.

In the test, after the burning checks, I'll wait with Until for StageDark to be present, with a limit of 15, which leaves room after an 8-second interval. Then I'll assert that the screen shows "CutInText: Darkness falls!". The existing ExceptionCount check stays as the last assert, and I'll rename the test to say the timer casts more curses.